The batch edit form works, but its code is hard to follow. Local variables carry meaningless names such as item3, proxy2, num2, time2 and time3. A name like "item" is used for a grid proxy in one loop and for something else elsewhere. The stock save routine is misspelled UpdateSotck, and a comment repeats the typo. I want the names to say what each value is: a proxy row, the new price, the chosen date, the interval, the day offset. The spelling should be corrected too. The behaviour of every batch edit option has to stay exactly as it is now.

The form builds a list of BatchEditProxy rows in one of two ways: from goodsList when working offline, or from itemList when working online. It then applies the chosen BatchEditOption on save. The logic is fine, but the naming gets in the way. In the goods loop the proxy is called item. In the Item loop the proxy is proxy2 and the item is item3. The freight payer combo entries are item2. Price code uses num, num2 and str. The listing time code uses time2, time3, time4, num and num2 for different things. The private save path is UpdateSotck. Reading any of this means tracing each variable back to its source.

I plan to rename only, plus a few trivial inlinings. Throughout, proxies become proxy and Items become item. The combo entry becomes item. The updated price becomes newPrice, both the decimal in the goods path and the string in the Item path. In the date logic the chosen date becomes newDate, the chosen time newTime, spinEditEvery's value interval, and spinEditCalc's value days. UpdateSotck becomes UpdateStock at its definition and at its call in the save dispatcher, and the comment above DBProvider.Instance.SaveChanges gets the same fix. The method is private, so the only callers should be in this class, but I still need to search the file for any other reference.

There are a few places where a temporary adds nothing, and I will fold those into the expression. The RadioButton cast in radioButton_CheckedChanged can be passed straight to SetRadioButton. The spinNewPrice value can be parsed without a named local. time4 in the formula branch can become a direct return. In the goods price update, new decimal?(num2) becomes a plain assignment of newPrice. The implicit conversion to decimal? gives the same value, so nothing changes. I am keeping the decimal.Parse(...ToString()) round trip rather than returning the spin value directly. Dropping it could change scale or formatting, and that is not part of this task.

Scoping needs a check before reusing short names like item and proxy. The two foreach loops sit in sibling if/else blocks, so each can declare proxy, and the Item loop can use item. The freight payer case is wrapped in its own braces, so declaring item there should not clash with locals in other switch sections. The C# compiler will reject any real collision in any case. I also need to make sure that renaming time2 to newDate does not shadow the time parameter, which the formula branch still uses.

Nothing else should have to move. The Item.Price comparison still compares the new price's string form with the stored string. Unchanged rows still keep an empty ModifyValue. The staggering arithmetic (index times interval in minutes, hours or days) and the zero-interval shortcut stay the same apart from names. The existing comments still describe the behaviour correctly, so only the misspelled method name in them needs fixing.

A test should confirm that behaviour is unchanged. For goods, a price update should write the same decimal and ModifyValue string as before. For online items, unchanged prices should leave ModifyValue empty and the edit flag untouched. For listing times, a fixed date, time, interval and cmbEvery selection should give the same formatted strings at several indexes, including interval zero and the days case. The formula branch should add or subtract days for cmbCalc index 0 or 1 and only reformat the time for any other index. The save path for offline stock should still go through the renamed UpdateStock.